The acquisition view model no longer matches the current imaging and overlay library. It still uses older enum names for the resized image's pixel type, for the source-bounds origin passed to the copy, and for the manipulation-layer flags. It needs to build against the library again and behave as before. That means a colored 24-bit ROI image and a visible manipulation layer whose elements cannot be selected or acted on.

Today the ROI resize allocates a destRect-sized Image2d as PixelType.RGB88Colored. It clones the source bounds, narrows them to the ROI, and copies with BoundsOrigin.None as the source coordinate system. When the manipulation layer is set up, it gets Visible | DisableSelect | DisableEdit. Those member names probably no longer exist in the library, so each one has to be mapped to the member with the same meaning. RGB88Colored becomes Bgr24, the 24-bit colored type. None becomes Unspecified, which still tells the copy that the source bounds carry no particular origin. DisableSelect and DisableEdit become ElementsNoSelect and ElementsNoAction.

I am renaming rather than reworking the logic, because the surrounding code is correct and only the API names moved. Two points need care. Bgr24 names a blue-first byte order, so I should check that whatever consumes imageRgbResized does not assume red-first channels. I should also confirm that ElementsNoAction blocks editing as fully as DisableEdit did, since live mode relies on users not moving elements. Other view models in this namespace probably need the same kind of renames. A test should check the resized image's pixel type and size, and that elements on the manipulation layer cannot be selected during live.